The settings pages (taskbar, logon, Explorer, context menu, keyboard and so on) only display controls. Nothing the user changes is ever saved. There should be an Apply button that writes the settings of the page currently shown to the current user's RallaTix registry key, one subkey per page. Then choices such as keyboard delay and speed, or the context-menu entries, persist and can take effect.

Today the form's test class only checks navigation: which panel is visible after a button click and what the status label says. The form is gaining controls on each panel and an Apply button whose handler collects the NumericUpDown, CheckBox and RadioButton values of the panel at classProgram.I.page_index. I need a test that pins down what Apply actually persists. Testing against the real Registry.CurrentUser is the honest option, because the form writes there directly and there is no abstraction to swap in. So the test first deletes Software\RallaTix with throwOnMissing false. That gives a clean, repeatable start even when the key does not exist yet.

The test shows the form, switches to the keyboard page and sets nudKeyboardDelay to 2 and nudKeyboardSpeed to 17. Both values are within the Maximum of 3 and 31. It then applies, switches to the context-menu page and applies again. Applying two pages separately checks that each write goes under its own subkey, Keyboard and ContextMenu, and not only to whichever page was first. The assertions compare against strings ("2", "17"), so the test also fixes that numbers are stored as string values named after the control. For the checked list, no item is checked, yet the test expects item0 to be "Open with Notepad" and item2 to be "Move to folder". This fixes that every entry is written by index with its text, probably regardless of its check state. Adding the Microsoft.Win32 using is the only other edit the test file needs.